The ConfigChoose dialog exposes a boolean property called eResultShow. The "e" prefix marks enum values elsewhere in this code, as in eResultChoose, so the name misleads readers. Rename it to match the flag naming used by its caller (f-prefix, like fConfigChooseAnzeigen), keeping its behaviour unchanged.

In ConfigChoose, eResultChoose is an EConfigChooseResult enum, and eResultShow sits next to it as a plain bool. eResultShow is set in the constructor to the inverse of checkBoxDontShowThis.Checked. It is updated the same way in checkBoxDontShowThis_CheckedChanged, so true means the dialog should be shown again. The caller assigns it to fConfigChooseAnzeigen, which already uses the "f" prefix for flags. The shared "e" prefix suggests eResultShow is an enum, which it isn't. I'll rename it to fResultShow so the prefix matches its type and the caller's convention.

This is a pure rename. The constructor initialisation, the explanatory comment mentioning the property, and the CheckedChanged handler all need the new name. So does the one consumer that reads it after ShowDialog. Since it's a public property, I should still search the project for any other reference to eResultShow, for example designer files or bindings. No logic changes, so a test only needs to confirm that fResultShow still starts as the inverse of the checkbox and tracks it when toggled.